The workstation keeps a background loop that checks the network every half second and updates the Wi‑Fi button caption, its icon and the Sync button. It changes those controls straight from that worker thread, which WinForms does not allow. That can throw cross-thread errors or leave the toolbar showing stale state. The same loop clears the list of discovered stations while the UDP listener may be adding to it, so names and IPs can go out of step. Wi‑Fi status and the station list should update reliably, without crashes or mismatched entries.

Every half second the polling loop resolves the host's addresses with Dns.GetHostAddresses. If there are none, or GetWLanSSID returns an empty string, it sets barBtnSelectWifi to the disabled bitmap and shows "Disconnected" or "未连接" depending on the language. It then calls CloseWifiConnection if bWifiConnected was set, clears that flag and disables btnSync. Otherwise it marks Wi‑Fi as connected. When the SSID differs from the current caption, it clears ipArray and nameArray and resets isReceiveUdp (unless isStationJustOne), writes the SSID into the caption, enables btnSync and switches to the connected bitmap. All of this runs on the worker thread and touches controls owned by the UI thread.

That cross-thread access is the root problem. I don't want to sprinkle InvokeRequired checks around each property assignment. Instead I'll keep the address lookup on the worker, since it is the part that can block, and hand the whole decision-and-update block to the form with BeginInvoke. BeginInvoke rather than Invoke means the poll loop never waits on the UI thread. That matters if the form is busy or closing, where Invoke could deadlock. I'll guard the call with IsHandleCreated, because BeginInvoke throws before the window handle exists. A tick that is skipped early on is harmless: the next poll half a second later catches up. One consequence is that GetWLanSSID and CloseWifiConnection now run on the UI thread. CloseWifiConnection probably nulls wifiClient, and the image-receive loop elsewhere is being changed to copy that field into a local before use for exactly that reason. So the two changes fit together.

The second issue is the station lists. The UDP receive thread appends a name to nameArray and an IP to ipArray as a pair, in two branches, while the Wi‑Fi handler can clear both at any moment. A clear that lands between the two Add calls leaves the lists with different lengths, so a later index lookup would pair the wrong name with the wrong IP or run past the end. I'll lock on ipArray around both the paired Adds and the paired Clears, so each pair changes as one unit. Using ipArray as the lock object avoids adding a new field. It only works if every other reader or writer of these lists takes the same lock. Any code that iterates them, probably the station picker or sync code, still needs a look.

There are some edge cases. The text strings, the isStationJustOne check and the 500 ms sleep all stay as they are. The caption comparison still decides when the lists are reset, so reconnecting to the same SSID clears the discovered stations, since the caption then reads "Disconnected" or "未连接". isReceiveUdp is still written without a lock. It is a simple flag, but whether the listener reads it consistently deserves a glance.

For tests, the stable thing to pin down is the list invariant. After UDP adds and an SSID change run from different threads, nameArray and ipArray always have equal counts and matching pairs. A second check is that the status update touches barBtnSelectWifi and btnSync only on the UI thread, and does nothing before the handle exists instead of throwing.